Three problems need fixing. When a host name resolves, the result updates the host label and grid from the DNS callback thread, not the UI thread. Opening a day's responses file for reading can leave an empty file behind for a day that has none. The list of response dates follows whatever order the folder returns. Dates should come in date order, because the report's day range and the date lists depend on it.

OnHostResolved runs on the DNS callback thread. Today it calls Dns.EndResolve and updates the label and grid right there, inside a try that only logs failures. I want the same method to hop onto the UI thread. If Program.MainForm.InvokeRequired, it calls BeginInvoke with an AsyncCallback pointing back to itself and the same IAsyncResult, then returns. EndResolve then runs on the UI thread, so its exceptions still land in the existing try and get logged. BeginInvoke is better than Invoke here because the DNS thread does not wait on the UI, so there is no deadlock risk. I still need to check that MainForm's handle exists by the time a resolve can finish.

OpenForRead tests FileExists() & !IsFileLocked(). The non-short-circuit & always calls IsFileLocked, and that probably opens the file in a way that creates it. Switching to && skips that call when the file is missing. The date scan loops over Directory.GetFiles, which gives no set order. The names end in _yyyy_MM_dd, so an ordinal sort of the paths first puts the dates in order. This only holds while every file shares the same prefix, which I should confirm. Sorting the returned short-date strings instead would break under cultures like dd/MM. Tests should check that a missing day leaves no file behind, that dates spanning a month boundary come back in order, and that resolving a host updates the grid without a cross-thread fault.